When a product is updated through the CALRINOR player upload flow, its stored files should also include a "world-builder-loader" entry next to Main.vrml and Main.zip. The player test does not expect this file yet and needs to accept it.

The test updates a product, then asks the backend for the product's files. It checks that the file names, in sorted order, are exactly Main.vrml and Main.zip. It also checks that the generated VRML carries the product's Domain URL and its description. The update path now stores an extra file named "world-builder-loader", so that exact-set check no longer matches what the backend holds. The test's own expectation has to change. Loosening the assertion to a Contains check would let unexpected extra files slip through, so I keep the exact, ordered comparison.

Because the names pass through Order(), the new name sorts after "Main.zip" by string comparison, so it goes last in the expected array. The VRML content checks and the category check for 16 stay as they are. Other tests that list product files probably need the same expectation, and I still need to look at them. This test pins down that an update stores exactly these three files.